SoSFBox3i32's Value property can only be read. The field cannot be assigned from managed code, either as a whole box or from its min and max corners. I want it writable in both ways, consistent with the other single-value fields, so that callers can set integer boxes directly.

Right now the Value getter on SoSFBox3i32 reads the native box, calls GC.KeepAlive(this), and returns a copy. Nothing in the class writes the value. Other single-value fields in the project have the same gap, and I'm closing it the same way across them, so this class should follow suit. I'll add a setter that passes the value to the native setValue with this.UnmanagedHandle, then calls GC.KeepAlive(this) so the wrapper isn't collected during the native call. I'll also add a convenience SetValue(SbVec3i32 min, SbVec3i32 max) that builds an SbBox3i32 and assigns it through Value. Routing it through Value, rather than making a second native call, keeps one write path.

This assumes the native setValue binding already accepts an SbBox3i32. I still need to confirm that. I also need to check whether an SbBox3i32(min, max) constructor exists. A test should set a box through the property and through SetValue, then read Value back and confirm that min and max round-trip.